The operational-result "Receitas" report needs to list, per chart-of-accounts entry, the money received less the money paid in the chosen period. Today the report backed by `RptResultadoPagasRecebidas` gets nothing because that method returns null. Each row should show the account's code, its name (blank when the account has no description) and its net result, in code order. Entries not yet settled should be counted only when the caller asks for them. Separately, the computed money columns in the financial and order reports should always come back as one numeric type, so whole and fractional totals are read and formatted the same way.

`RptResultadoPagasRecebidas` takes the usual report arguments plus `bln_considerar_nao_baixada`, but its body is empty and it returns null, so any report built on it has no data. The neighbouring methods already follow a pattern. They build a parameter list, ask `CondicaoPeriodoLancamento` for a WHERE clause on alias "L", set the SQL through `itf_banco.CommandText`, and hand off to `ConsultarRelatorio`. I'll follow that pattern rather than invent a separate query path, so the period, month/year, date range and establishment filters behave exactly as in the other lancamento reports.

The query groups `lancamento` by `pla_con_cod` and left-joins `plano_conta` on `age_cod` and `pla_con_cod`, so an entry whose account has no row in the chart still shows up. It returns three columns. `cod_receita` is the code cast to VARCHAR. `nom_receita` is `ISNULL(pla_con_dsc, '')`. `vlr_resultado` is `SUM(CASE WHEN lan_tip = 'R' THEN lan_val ELSE -lan_val END)`, the same received-minus-paid expression that `total_saldo` and the chart query's `Campo3` already use. Rows are ordered by account code. For the settled-only switch, the last argument of `CondicaoPeriodoLancamento` appears to restrict to settled entries, since the chart query passes false there. So I pass `!bln_considerar_nao_baixada`: unsettled entries are included only when the caller asks for them. The desktop "Receitas" entry should then call this method with true instead of `Negociacao.RptVisaoGraficoReceitaVenda`. The receita report's Detail band needs three labels bound by position for code, name and value, with the value formatted `{0:n2}`.

The second problem is the type of computed money columns. `ISNULL(..., 0)` puts an integer literal next to `lan_val` sums. Depending on the data and the provider, a column probably comes back as an integer for whole amounts and as a fractional type otherwise. Code that converts or formats those columns then behaves differently from row to row, or from run to run. Rather than a CAST to a specific DECIMAL precision, which ties every report to one scale, I multiply each computed amount by 1.0. That forces a non-integer numeric result without choosing a precision.

I apply the `* 1.0` to `total_debito`, `total_credito` and `total_saldo`, to `vlr_receita` and `vlr_despesa` in the sales result, to `Comissao_Embarcador_Bruta`, to `Campo3`, and to the new `vlr_resultado`. I'll note the convention in the doc comment of `ConsultarRelatorio` so later reports follow it. The literal zero columns like `Passagem_Irrf` are constants, not sums, so I leave them. The same treatment belongs in the `despesa_diversa` query's `mtitulo` and `atitulo`. The payroll and receipt reports also need their data binding and band controls wired up so the reports menu works end to end.

Edge cases. An account with only payments gives a negative result, which is intended. An account missing from `plano_conta` gets an empty name but still a code. An empty period yields an empty table rather than null. The GROUP BY includes `PC.pla_con_dsc` because the name is selected; within one agency an account code should map to a single description.

A test should insert a `plano_conta` row with a distinctive name and an 'R' entry of 55.5 dated today. It should open "Resultado operacional" → "Receitas" and check that the preview holds the code, the name and 55.5 formatted as n2 on one line. The test should also insert concluded sale and brokerage orders with fractional values, and confirm those values appear in the "Vendas" and "Intermediação" previews.